The cash-desk client payment path no longer matches how client payments are now invoked: its call into `ClientPay` does not compile, and it never forwards the client's own discount or whether the operation is offline. It should build again and pass that information through, so payments record discounts and offline mode correctly.

Right now this method calls `ClientPayActivity.ClientPay` with named arguments such as `custumerAccount`, `servicePointDiscount`, `servicePointDiscountDiscountSource`, `canAddBonus`, `bonusAmountFromAccount`, `calcMoneyAmount` and `politics`. Those names no longer match the method. Other call sites across the cash-desk and stirrup code are being moved onto the reworked signatures in the same way. I could just rename the arguments one to one, but that would keep dropping `clientDiscount` and the offline flag. This method already has `clientDiscount` in hand, since it reads `clientDiscount.Owner` just above. `isOffline` is probably in scope, but I still need to confirm that.

I map each value to its new parameter and add the two it was missing. There is one extra positional `null`, and I need to check the signature to see which slot it fills. For `abonementSubstracts` I pass null and for `increaseAbonementLimits` I pass false. This is a plain cash-desk payment and not a zone entry, and the zone caller is the one that passes true. The not-enough-money policy stays `Exception`. A test should cover three things: a payment where a client discount is applied, a payment where the offline flag reaches the transaction, and a payment with too little money, which must still throw.